Exported GPI files mark POIs that have a proximity distance with an audio-visual alert type instead of a proximity alert, so the devices do not treat them as "warn me when near" points. The helper also no longer builds cleanly against the current contracts and route-point code. Proximity POIs should export as proximity alerts, and the helper should compile again.

When a POI has a Proximity value, the GPI export builds a GpiAlert with ProximityMeters set to the rounded distance but AlertType set to GpiAlertType.AudioVisual, with an optional shared alert sound. A distance-triggered alert belongs under GpiAlertType.Proximity. Only the type changes. The meters rounding and the sound handling stay as they are. A test should export a POI with a proximity value and check that the alert type is Proximity and that the meters match Math.Round of the value.

Two compile-level points come along with this. The name Action is now probably ambiguous, likely because DorsaTia.Contracts or another imported namespace exposes a type with that name. An alias to System.Action is cheaper than qualifying every use. In the route-point path, the distances are computed through gpxPoints.CalculateDistanceFromStart(). That logic probably now lives in RoutePointHelper, so I call RoutePointHelper.CalculateDistanceFromStart(gpxPoints) instead. A point without a distance must still count as the start, and a test should confirm that the distances from the start match the previous values.